The directory object picker code is hard to read and partly misleading. The filter-flag class and several constants carry garbled or misspelled names: a tripled "Filter", "Ccomputer", "Dscop", "NetWork", "Filiter" and "NoTimpl". Worse, the starting scope is marked by OR-ing a scope *type* constant into the scope's *flags* field, so the code does not say what it means. I want the names corrected and the starting scope marked with the proper scope-flag constant. The comments should state plainly what the code does. Picker behaviour must stay the same.

The picker setup runs a loop over two scope-init entries. It builds `filterModes` from the constants in a class called `DsopFilterFilterFilter`. It also ORs default-filter bits from `DsopScopeInitInfoFilters` into each entry's `flScope`. After the loop, the first entry is meant to become the starting scope, as its own comment says. But the line that does this ORs `DsopScopeTypeFilters.DsopScopeTypeTargetCcomputer` into `flScope`. That constant belongs to the scope-type family, which is the family used for `flType` two lines later. It does not belong to the scope-flag family that `flScope` takes. Putting a type value into a flags field is the real problem here. It only works if the two numbers happen to line up, and a reader cannot tell from the code that this line sets the starting scope.

My fix is to use `DsopScopeInitInfoFilters.DsopScopeFilterStartingScope` for that line. This puts a flag-family constant into the flag field and matches the comment. Before I make the change, I need to check the value of that constant. The type constant is 0x00000001. If the starting-scope constant has the same value, the bits passed to the picker do not change. If it differs, the constant itself needs a look. I would rather not write a literal 0x1 with a comment, because that hides the meaning again. I also prefer this over renaming the type constant and leaving the line as it is, because the field would still receive a value from the wrong family.

The renames carry no behaviour. `DsopFilterFilterFilter` becomes `DsopFilters`, along with its private constructor. `DsopScopeTypeTargetCcomputer` becomes `DsopScopeTypeTargetComputer`. `DscopScopeTypeExternalUpLevelDomain` becomes `DsopScopeTypeExternalUpLevelDomain`. `DsopDownLevelFilterNetWork` and `DsopDownLevelFiliterLocalService` become `DsopDownLevelFilterNetwork` and `DsopDownLevelFilterLocalService`. `HResult.NoTimpl` becomes `NotImpl`. Every value stays exactly as it is, including the unchecked cast of 0x80004001 to int. All of these are `internal`, so any references elsewhere in the assembly must be updated too. I still need to search the project for each old name, especially `NoTimpl`, which is probably compared against a returned HRESULT somewhere. The compiler will catch any reference I miss, which makes these renames low-risk.

I also want to tidy the comments. The note on `directorySelectionFormat` hedges with "unless set elsewhere in the class". Once I confirm the class never assigns the field, the note can say plainly that it stays None and that the SIDString branches depend on that value. I am only describing the current behaviour here, not endorsing it. The "no fixed buffers" remarks on the `StructLayout` attributes add nothing, so they go. The struct layouts and field order are left as they are, since they must match DSOP_FILTER_FLAGS and the selection list.

The edge cases are few. The comment about `filterModes` being shared by both loop passes still holds, because accumulation order is untouched. The Groups-with-Computers and Groups-with-Users branches still add the well-known-principal bit and the default group flag. The Groups-only block still adds the four group filters. Only the spelling of the qualifying class changes in those places.

For tests, the useful checks are on the data, not the dialog. Entry 0's `flScope` should contain the starting-scope flag, and `flType` should still combine the uplevel and downlevel joined-domain types. The `filterModes` produced for Computers, Users and Groups combinations should match what they are today. A small check that the renamed constants keep their numeric values guards against typos during the rename, and `NotImpl` should still equal the E_NOTIMPL bit pattern.